Across the game scripts, zero and unit vectors are built by hand with constructor calls such as new Vector3(0f, 0f, 0f) or new Vector2 (0, 0). A few Vector3 fields are even initialised from a Vector2. The code should use Unity's built-in vector constants consistently, so that intent is clear and type mismatches disappear. Behaviour must not change.

In sc_gameScript.Awake, zeroPose is built with new Vector3(0f, 0f, 0f). After SetParent, the clone's localScale is set with new Vector3(1, 1, 1). Both values are exactly what Vector3.zero and Vector3.one return, so swapping in the constants changes nothing at runtime. The instantiated letter still sits at the container's origin with unit scale. The real reason to do this is readability and consistency with the other scripts in the same sweep. One case needs care: fields like wp are declared Vector3 but assigned new Vector2 (0, 0), which relies on implicit conversion. For those I use Vector3.zero to match the declared type, not Vector2.zero.

I am not adding helper constants or a shared static, because Unity already provides these properties. Nothing functional needs testing. At most, a quick check that letters still spawn centred and unscaled in the container is worthwhile.